Inserting a new class module accepts a name that differs from the project name, an existing module or a reference only by letter case. VB6 treats names without regard to case, so such a class clashes. Case-only matches should be refused with the same "Incorrect class name" message.

In CommandBarButtonInsertClassModule, the checks against the active project name, each VBComponent name and each Reference name all use the plain = operator. That operator probably compares case-sensitively here, so "project1" slips past a project named Project1, and likewise "module1" and "vba". VB6 resolves identifiers without regard to case, so these names clash once the class is added. I switch each of the three checks to String.Equals with StringComparison.OrdinalIgnoreCase. That keeps the intent explicit at each site and avoids depending on a file-wide Option Compare setting. The thrown messages and the legal-name check before them stay as they are.

For the test, I turn the existing fact into a theory. It keeps "My Class" for the illegal-name path and adds lowercase "project1", "module1" and "vba" for the project, module and reference clashes. Each case should produce the same caption and message, and the component count should stay at 1, which proves nothing was added.